Once the Body property of the Xero response wrapper is read, the underlying Stream is closed, so later code cannot read the response again. The body should stay cached, and Stream should remain open and rewound so other consumers can still read it.

Right now Body reads the response by wrapping Stream in a StreamReader inside a using block. After ReadToEnd it calls Stream.Seek(0, SeekOrigin.Begin), so the intent is clearly to allow a second read. But disposing the StreamReader also disposes Stream, which makes that rewind pointless and any later read fail. The doc comment even admits the stream cannot be read again. The cached body field covers repeat access to Body itself, but not anyone who reads Stream directly.

I'll use the StreamReader constructor overload with leaveOpen set to true. That forces me to pass the other arguments explicitly: UTF8, BOM detection on, and a 1024 buffer. These should match the defaults of the single-argument constructor, so decoding should behave as before. I'll update the comment to match. A test should read Body, then confirm Stream is still open, positioned at 0, and returns the same content.